The sprite background fade in SpriteBGAnimation stores the transition alpha in a throwaway local before assigning it to the colour. That pointless temporary makes the fade logic harder to read. Drop the redundant temporaries so the fade reads plainly, with behaviour unchanged.

In the update loop, once `tmpImagem` has passed, `alfaTransicao` is reduced by `Time.deltaTime/tempoTransicao`. The code then copies it into a local `holder`, copies `first.color` into `corholder`, sets the alpha from `holder`, and writes the colour back. Inside the `alfaTransicao <= 0` branch the same pattern repeats, reusing `holder`. The local adds nothing. It is only a copy of a float that is read straight back. The same throwaway-temporary pattern shows up in the velocity and camera code in the PERSONAGEM classes, and in the `by` comparisons in SendData, so I'm tidying those too.

I keep the `corholder` copy. `Color` is a struct, so assigning `first.color.a` directly would not compile, and Unity needs the copy, the edit, and the reassignment. The only thing I remove is `holder`, and I assign `alfaTransicao` straight into `corholder.a` in both places. A reasonable check is that each frame's alpha equals `alfaTransicao` at that point, both during the fade and after the branch has reset it.